The SDK's dictionary lookups are being unified into one shared "get value or default" helper. This class reads the app's update status, service status, latest version, market URL and app options through an unqualified lookup. Once the inherited lookup goes away, those reads stop compiling. These properties must keep building and return the same values and defaults as before.

Today the getters for the update status, service status, latest version and market URL, and BuildSubitems for appOption, call GetValueOrDefault with no receiver. That resolves to a member the class probably inherits from its dictionary-like base. The lookup is moving to an extension method over the dictionary type, the same helper other handlers already call on response content. C# does not consider extension methods for an unqualified call inside a class, so each call needs an explicit receiver. I am prefixing each one with this. I could instead keep a forwarding instance method on the base, but that duplicates the helper and could shadow it for other callers. I still need to confirm that this class implements the interface the extension targets.

The typed defaults have to keep driving inference. These are string.Empty, KGInfodeskAppServiceStatus.Open, "0.0.0", the explicit (string)null cast, and the empty Dictionary<string, object>. The extension's conversion may be stricter about element types, as the agreement code's switch to List<object> hints, so nested values need a look. Tests should check that "noNeedToUpdate" still maps correctly, that missing keys return each default, and that appOption is built from an empty dictionary when its key is absent.